The first-run test's check on the toolbar's COM class name passes even when the class key has no "TorbeTra Toolbar" default value. A missing name goes unnoticed. The test should fail unless registration really writes that name under the user's CLSID key.

The assertion reads the default value of HKEY_CURRENT_USER\Software\Classes\CLSID\{IEModule GUID} with Registry.GetValue and passes "TorbeTra Toolbar" as the fallback. Registry.GetValue returns null when the key is missing. When the key exists but lacks the value, it returns the fallback, so the check compares the expected string with itself. That matters more now, because Host.Register creates the class's InprocServer32 subkey for every COM class. The CLSID key will always exist, whether or not anything names it.

The smallest fix is to pass null as the fallback, so a missing value fails the comparison. I keep GetValue rather than opening the key and reading it by hand, because it matches the other assertions in the test. Something still has to write that default value for the test to pass: probably the add-on's registration function, which needs a look. The test then pins down that registration sets the class's display name, not just its key.